The generated MAPI wrapper sources in the GarvaLin.WrpNs_Email.WrpNs_Mapi namespace refer to Aspose.Email.Mapi and System through opaque aliases such as aTy_Efc and aTy_SdCg. Anyone reading or debugging these entry points, for example the distribution-list entry-id enum wrapper, has to check the top of the file to learn what each alias means. The goal is for these files to read naturally, with type and exception references whose namespace is obvious at a glance. The exported entry points, their signatures, their return codes and their runtime behaviour must stay exactly the same.

This file holds the native entry points for MapiDistributionListEntryIdType: btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj, btp_AsUniEnum, btp_TypeOf and btp_GetType. Most of them unwrap a handle through GenericMarshaler, check or cast to the enum, and write the enum as an int or write a handle pointer. It catches PyInterruptContextException first, then the general exception type, which it passes to ExchangeHost.ReportException. Every reference to the enum goes through the alias aTy_Efc, and every reference to the base exception goes through aTy_SdCg. Those names say nothing, so a line like "catch (aTy_SdCg.Exception e)" only makes sense once you have looked up the alias.

The need is readability, not a bug. I want the aliases to name what they point at: Mapi for global::Aspose.Email.Mapi and System for global::System. I am keeping the aliases rather than dropping them or using plain using-directives. The global:: qualification still guards against a nested namespace named System or Aspose inside GarvaLin capturing the lookup. Keeping the alias also keeps every reference qualified, which these files already rely on. Plain using-directives for Aspose.Email.Mapi would also bring every MAPI type into unqualified scope, which could collide with wrapper names in this namespace.

Naming an alias System inside a namespace body needs care. The alias shadows the outer System namespace only within this declaration, and it points at global::System, so System.Exception resolves to the same type as before. The alias Mapi is a different matter. If GarvaLin.WrpNs_Email.WrpNs_Mapi already declares a member named Mapi in any file, the alias would clash with it and fail to compile. I still need to check that. The enclosing namespace itself is called WrpNs_Mapi, so that name is no problem.

The change is mechanical within each file. The two alias declarations change, and every qualified use follows. In this file that covers the is-checks, the casts to and from int, the typeof and GetType calls, and every catch clause. Aliases are scoped to each file's namespace declaration, so each wrapper file has to be updated on its own and stay internally consistent. The sibling wrappers for MapiDistributionListMember, MapiDistributionList and MapiDistributionListMemberCollection use the same pair of aliases, and probably many more generated files in this project do too. All of them should get the same renaming so the convention stays uniform. Any generator template that emits these aliases probably needs the same update, or the old names will come back. That still needs a look.

Behaviour must not move at all. The return codes stay as they are. In btp_CastTo, btp_CastAs and btp_IsAssignable they are 1 for a match, 0 for a mismatch and -1 on failure. In btp_ReInterpretObj, btp_AsUniEnum, btp_TypeOf and btp_GetType they are 1 for success and 0 on failure. The enum-to-int conversions stay as they are, and so do the order of the two catch clauses and the ReportException call. Only the identifiers change, so the compiled IL should be the same.

For testing, a clean build of the whole wrapper project is the main check, because an alias clash or a missed reference shows up as a compile error. Beyond that, existing binding tests should confirm a few things. btp_CastTo and btp_CastAs should still return 1 with the right integer for a real MapiDistributionListEntryIdType value and 0 for an unrelated object. btp_IsAssignable should still return 1 and 0 the same way. btp_TypeOf should still yield the enum's Type. An exception path should still reach ExchangeHost.ReportException and return the failure code.